The component that handles timed deactivation and respawn of pooled objects is called `bg`. That name says nothing about what the component does. Enemies, grenades, claymores, zombie bombs, turrets, effects and the pool manager all refer to it. It should have a descriptive name so that readers understand those references.

In IAEnemy, Start fetches the `bg` component from the same GameObject into script_respawn, next to DamageManagerIA and the PoolManager lookup. DamageManagerIA, Claymore, BombaZombie, Granada, DuracionTorreta and DisparoSelectivo.GuardarTorreta all reach the same `bg` type. PoolManager calls RestaurarTiempoDesactivar on it for every pooled object before reusing it. The class only manages a temporary object's lifetime and respawn, so I am renaming it ObjetoTemporal. I am not wrapping or aliasing the old type, because the rename is purely nominal. Every field type, cast and GetComponent<T> or typeof call has to change in the same step, or the project won't compile. Granada's doc comment mentions `bg` and needs the same update.

The Unity side is the edge case. Scene and prefab references follow the script asset, so the class and its file must be renamed together, and probably through the editor, to keep the attached components. Otherwise GetComponent would return null, and calls like Respawn would fail at runtime. A check should confirm that an enemy, a grenade and a turret still deactivate and respawn from the pool after the rename.